Fetching a remote app diff summary can spin forever. When the server keeps failing to connect, the client retries instantly with no pause, hammering the API and burning CPU. When the server answers with an error other than 404, the client silently retries the same doomed request endlessly. Retries on connection failures should be paced, and other response errors should surface to the caller instead of looping.

There are two retry loops here, one around `AppDiffSummary` and a second similar one later. Each keeps requesting until a response arrives. An `ApiConnectionException` is caught with an empty block, so the loop goes straight back to the next request. An `ApiResponseException` returns early only for 404, and every other status falls out of the catch and loops again. The only exits are cancellation, a 404 or success. A persistent 500 or 403 therefore turns into a tight, endless loop.

For connection errors I keep the unlimited retry but pause about a second between attempts. I wait on `cancellationToken.WaitHandle.WaitOne` instead of `Thread.Sleep` so a cancel interrupts the pause right away. The existing `ThrowIfCancellationRequested` at the top of the loop then throws. For non-404 response errors I rethrow, so callers see the real failure. The 404 paths stay as they are: one returns null and the other returns `rawResponse`. I update the loop comment to match, and I should check that callers can handle the rethrown exception. Tests should check three things. A non-404 `ApiResponseException` propagates after a single attempt. Connection failures are retried with a delay until success. Cancelling during the wait ends the loop promptly.